Some entries are stored wrongly when they are encoded into the programming registers. A fraction close to the next whole number, such as 3.999, pushes the low byte past its last step, so the stored value can come out wrong instead of close to the entry. Values whose low byte is meant to keep only its lowest 8 bits, such as 1000 stored big-endian, depend on an out-of-range conversion. Separately, restoring the UI after a port that never opened can fail because no connection object exists. Entries should encode predictably, and the UI should recover cleanly.

The fractional encoders turn the whole part of temp_double into one byte. When the fraction is 0.5 or more, they put (fraction * 256 + 1) into the next byte as a round-up step. For 2.7 that gives 180.2, stored as 180. For a fraction above 255/256, like 0.999, the expression passes 256, and casting a double that large straight to byte has no dependable result in C#. An unchecked cast from floating point to byte does not wrap the way an integer cast does, so the stored byte and the text rebuilt from it in convert_data_to_string1 or convert_data_to_string2 can come out wrong. The same pattern appears in both encoders.

For those two, I want to keep the last step, not carry into the whole byte. Carrying would mean bumping programacao_reg[ptr_buffer] and handling 255 overflowing there too, and it would change behaviour for the ordinary range. Clamping with Math.Min(..., 255) keeps every current result unchanged below the edge. At the edge it stores 255, so 3.999 decodes to 3.996 and 12.999 becomes {12, 255}. I will extend the comment with that example so the ceiling is documented next to the 2.7 case.

The 16384-scaled encoder is different. Its comment already says only the lowest 8 bits of the low byte are kept, with the high byte carrying the value times 64. There, wrap-around is the intended meaning, but the code leans on the double-to-byte cast to do it, which it does not reliably do. I will convert to int first and take % 256, so the low 8 bits are really what gets stored. The comment should say the value is cut to a whole number rather than "cast to a byte". The big-endian word encoder has the same issue: (byte)temp_double for 1000 is out of range for a byte. Taking (int)temp_double % 256 gives 0xE8 next to the 0x03 from temp_double / 256, matching its comment. I leave the high-byte casts alone, since those stay in range for the values these fields accept. Negative input would need a separate look.

The UI-restore routine checks modbus.IsOpen before closing. The port handler now drops pending work when a port fails to open or a read gets no reply, then disconnects. That path can run when modbus was never created, so IsOpen would throw. Guarding with modbus != null matches the check the port handler already uses, and the button images and the rest of the UI are still restored either way. The status text and CloseConnection stay inside the guard, and the failure message is set just after, so it is not overwritten with "Aguardando comando".

Tests should pin the clamp: entering 12.999 must store {12, 255}, while 12.5 stays {12, 129} with text 12.504. The port test should show that a port that does not open leaves the status message and keeps the read button enabled without throwing. A check on 1000 giving 0x03, 0xE8 would also guard the word encoder.